GetCertificateName_ is only tested with the "Jan Testowy" certificate, whose subject has a CN. Nothing pins down what it returns when a certificate's subject has no CN. That case should be covered so the name never comes back empty or garbled.

Today the GetCertificateName_ test looks up the one "Jan Testowy" certificate by thumbprint and expects "Jan Testowy". The setup script now puts a second certificate into the personal store, one whose Subject has no CN. The expected behaviour for such a subject is to return the whole Subject string, and the test should pin that down. TestData now exposes Certificates as a collection, and Certificate is found within it by subject name. So I can take the collection and cast it with LINQ, which needs System.Linq, and X509Certificate2 needs its namespace too. Then I pick the single certificate whose Subject does not contain "CN=".

Using Single rather than First makes the test fail loudly if the store ever holds several such certificates, instead of quietly testing the wrong one. The assertion should compare the returned name with that certificate's Subject exactly. It should also check the success result, passing details as the failure message, as the existing check does.